ShipsManagementPanel is hard to read because many locals carry placeholder names. The two localization keys in the other-empire banner are `key` and `key2`. Loop variables across several methods are `current`, `current2` and `current3`, and the repair handler builds an array called `array`. A reader has to trace each one back to its source to tell which key feeds the text and which feeds the tooltip, or what a loop is walking. I want these locals to have names that say what they hold. Behaviour must not change at all: same strings, same tooltip content, same drag transparency and same repair order.

The panel has several spots where local names give no hint of their role. The other-empire block counts ships across `selectedGarrisons`. It then picks two localization keys based on whether `shipCount > 1`: a content format key passed to `Gui.Localize` with the ship count and leader/faction, and a description key handed raw to `OtherEmpireBanner.AgeTooltip.Content`. Today these are `key` and `key2`. Nothing in their names tells you that the second one is the tooltip description. Naming them `contentFormatKey` and `descriptionKey` matches the suffixes of the strings themselves ("ContentFormat…" and "ContentDescription…"), so the pairing is obvious at a glance.

The loops are the same problem. In the juggernaut specialization check, `current` iterates `window.GuiSpecializations` and `current2` iterates the collected `FailureInfo` list. I'll call them `specialization` and `specializationFailure`. In the select-all check, `current3` walks `selectedShipsPerGarrison`. It is a `KeyValuePair<Garrison, List<Ship>>` compared as `Value.Count < Key.Ships.Count`, so `garrisonSelection` reads well. `OnDragStarted` and `OnDragCompleted` share the same nested loop over garrison panels and their ship items. There I'll use `garrisonPanel` and `panelShipItem` in both, so the two methods stay visibly symmetric: one sets `Alpha` to 0.5f on selected items, the other restores 1f. In the repair handler, `array` becomes `shipGuids`, since it holds the GUIDs of `selectedShips` passed to `OrderRepairShips`.

I considered going further, for example collapsing the duplicated `leaderAndFaction` lookups or extracting the drag-alpha loop into a helper taking the alpha value. That would mix behavioural restructuring into what should be a pure readability change. It would also make review harder, because a reviewer could no longer confirm equivalence by checking names alone. So I'm limiting this to renaming locals. No control flow, conditions or call arguments move.

The edge cases are mostly about not introducing shadowing or collisions. Each renamed identifier is scoped to its own loop or block. I need to check that the new names don't clash with fields or other locals in the same method. For example, `specialization` must not collide with anything else in the juggernaut method, and `garrisonPanel` must not collide with a field of that name. The select-all loop sits after an early return, so its scope is simple. The drag handlers each declare `children`, which stays as is.

Comments near the renamed variables need a look too. The comment above the tooltip assignment talks about the tooltip getting "the raw key". When renaming, I have to make sure that comment still correctly describes what the tooltip receives. That value is the description key, not the content format key, and it is easy for a mechanical rename to get this wrong. The other comments refer to behaviour rather than variable names and should be fine.

Since this is a rename, tests should pin down that nothing observable shifted. The plural key pair should be used when more than one ship is selected, and the singular pair for zero or one. The description key, not the format key, should land in the tooltip content. Selected ship items should drop to 0.5 alpha on drag start and return to 1 on drag completion. The repair order should carry the selected ships' GUIDs in the same order as `selectedShips`, including the hero ship when it is selected. If the project has no harness for this panel, a careful compile plus a manual check of the banner and tooltip text is probably the practical minimum.